Importing a generic report back from Excel goes wrong when the report's column header spans more than one row. A good example is the statement of changes in owner's equity. The importer assumes the data starts right after the five-row sheet header. That means header rows get read as data, and every value lands one or more rows off. It also means the equity statement only brings in part of its columns. Files produced by our own export should import back with every row and column in the right place.

Today ReportReadItem always hands ReportReadColumns a start row of 5. The comment treats row 5 as the column-title row, the same as the five header rows in ReportInPutKCSJ. The exported sheet, though, places the grid's title rows after those five header rows. The export code (ReportOutPutClass.ReportHeadOutPut) seems to write them out row by row until it reaches a row where none of the columns has a title, and I still need to confirm that. So a report with two or three title rows gets its first data rows read from title lines. Hard-coding a larger offset per report would be fragile. It is better to count the title rows from the grid itself the same way the export decides when to stop. I'll loop on a row index while any column from 1 to 50 returns a non-null GetTitleValue(c, rows, true), then add that count to 5.

The 50-column cap has to match the export's limit. A report with no title rows gives zero and stays at 5. The "所有者权益变动表" read call also has to change. With the rows lined up, its columns should be L2 through L21, not L3 through L16. A test should export a multi-row-header report, re-import it, and check that row 0 and the last column round-trip exactly.